Opening a text file from the desktop should show that file's contents from the game's virtual file system. Today the desktop reader relies on an unclear helper and carries an unneeded dependency on the TextMesh Pro examples package. Desktop files should open reliably and consistently with the terminal.

Right now `read_file` takes the label text from the clicked icon's first child, activates `txtWindow`, brings it to the front, and fills the window's text through `값.각갋(content)`. What that call does is unclear from its name, and it ties desktop reading to a separate path from the one the terminal and the desktop grid are moving to. The file also imports `TMPro.Examples`, which nothing in this class should need. I want the read to go through `VirtualFileSystem.ReadDesktopFile`, keyed by the file name, so the grid (which builds icons from "home/desktop" and hooks Txt nodes to `Manager.Instance.read_file`) and the viewer agree on what a desktop file is.

The window handling stays the same. Since icon labels are set to `node.name`, the label text should match the lookup key. A test should open a desktop txt icon and check that the window shows that node's stored contents. The other class that imports `TMPro.Examples` should drop it too.